Three problems show up in the HUD's Codex integration. A manual refresh that comes right after the thread list can return stale ChatGPT desktop chats, because the desktop tool repeats its last list for a short while. Opening a thread that was only just started shows an empty conversation, or fails, until its first turn is written. An id that is not a real session also shows up as an empty thread when it should be reported as missing. Command approval prompts sometimes offer no plain "拒绝" option, which leaves users only "拒绝并停止" when they want to refuse.

Right now `RefreshAsync` calls `appTools.ListAsync` as soon as the account has been read. The thread list calls it too when no cursor is given, and so does `IsChatAsync` when `appTools.Rows` is null. The AppToolsService answers with its last list for 2 s. If the UI loads threads and the user then presses refresh, the refresh gets that same cached answer, and a desktop chat that was just created or renamed does not appear. Adding a cache-busting option to AppToolsService would touch another component. I would rather remember locally when we last listed. All three call sites go through one small wrapper that stamps `desktopListedAt` with `CodexMapping.Now`, and the refresh path waits until 2100 ms have passed since that stamp, which is a little past the 2 s window. Only the refresh path waits, because there the user explicitly asked for fresh data. The thread list and `IsChatAsync` are fine with a cached answer. The wait is at most about 2.1 s, and nothing happens on the first call because the stamp starts at zero.

For reading a thread, the current code treats any 400 from `thread/read` as "no messages" and returns an empty `messages` array. That hides two different cases. In the first, the thread was started in this process and app-server cannot read it yet. That thread is in `loaded`, so I check `loaded` under `gate`. If the id is there, I build a minimal `thread` object with just the id and go on, so `Remember` and the history mapping still run. If the id is not there, I throw `HudException("会话不存在", 404)`, which tells the caller the session really does not exist. I still need to check that `loaded` is filled at thread start and not only after a successful read. If it isn't, a brand-new thread would wrongly get a 404.

The second call, `thread/turns/list`, also returns 400 before the first user message is written. I catch that only when `cursor` is empty and use an empty page, so `data` and `nextCursor` come out empty and null downstream. A 400 while paging with a cursor points to a real problem, so it should still reach the caller.

For command approval, app-server sometimes sends an `availableDecisions` list that leaves out "decline", yet it accepts "decline" anyway. If the list has no string "decline", I insert one. It goes at the index equal to the number of entries that are not "cancel". When "cancel" is last, as in the default list, that puts "拒绝" just before "拒绝并停止". Object entries such as execpolicy amendments give null through the `as JValue` cast, so they count as non-cancel and are never taken for "decline". When the list does not come from app-server, the default array already contains "decline", so it is left unchanged.

Nearby tests now read `imageCacheNotice` as a string before asserting null. A JSON null token is not a C# null, so that check accepts either an absent key or an explicit null. I should leave that as it is and not add anything to the thread payload because of it.

Tests should cover the following. A refresh issued right after a thread list must see a desktop chat added in between. Reading a thread that was just started should give an empty message list and no error. An id that is not in `loaded` and that app-server rejects should give a 404. A 400 from turns/list with a cursor should still surface. An approval request whose `availableDecisions` lack "decline" should offer "拒绝" before "拒绝并停止", and a list that already has it should not get a second one.